When a player starts an upgrade on the anvil's 3D editor ("Aprimorar (3D)") and leaves the station with Esc while the hammer is still striking, the upgrade is correctly abandoned, but the Ygras (gold) and materials already charged for it are lost. Leaving mid-strike should give back everything that was spent and leave the weapon untouched, so a cancelled upgrade costs nothing. A test should guard this.

The upgrade coroutine charges gold and the counted materials before it yields to StrikeAnvil. After the strikes it checks craftStation != 0, which means the player switched or closed the station. In that case it only clears stationAnim and breaks out, so nothing is committed to the item. That part is right, since adorn and adornCount stay as they were. But the cost already paid is never returned. The simplest fix sits in that same early-exit branch: add gold back to Save.gold and add each entry of cnt back into Save.mats before clearing stationAnim. I prefer this to charging only after the strikes. Charging up front keeps the player from starting a second upgrade with resources they no longer have, and the refund keeps the bail-out symmetric with the charge. I still need to check that cnt holds exactly what was deducted, with no per-tier adjustment applied afterwards, or the refund could over- or under-return.

The test goes through the sky, uses the Bigorna, skips the tutorial if it appears and opens the 3D editor. It then clicks in the middle of the weapon view, between the weapon's name and the "Alcance" label, so that WeaponEditor.pending is non-empty. It snapshots S.gold and a clone of S.mats, clicks APRIMORAR, waits until stationAnim turns on, and presses Escape. It then waits for craftStation to go below zero and stationAnim to turn off. After extra frames it asserts that adornCount, gold and mats match the snapshot and that there are no errors.